Several test classes each carry their own private copy of a small helper that reads the main menu's current screen by reflection and turns it to a string. One other test class inlines the same reflection expression at each assertion. The duplication is noisy. The helper also assumes the current state is the main menu, so when a test lands somewhere else it fails obscurely instead of giving a readable mismatch. Tests should be able to ask the shared test driver which main-menu screen is showing, with one definition and a clear result when no menu is active.

Right now ReplayTests, OptionsTests and PracticeTests each define a private static Screen(GameDriver) that returns GameDriver.Field<object>(game.State, "screen").ToString(). Another test class writes that same expression inline. Every assertion about the menu ("Replays", "ReplayStage", "Score", "Options", "BindKey", "Top", "Stage", "Spell", "Name", "SaveReplay") goes through it. The helper reads the field whatever the state is. If the game has moved to StateGameplay or credits, the reflection lookup on "screen" probably fails or returns null. The test then dies inside reflection plumbing instead of reporting which state it reached.

GameDriver already exposes a Phase property for gameplay. It returns currentPhase's name when State is StateGameplay and "" otherwise. I'll mirror that with a Screen property: when State is StateMainMenu, return the "screen" field's ToString(), otherwise return "". An assertion like Assert.Equal("Replays", game.Screen) then fails with a plain string difference when the menu isn't up. I considered putting the helper in a static test utility class, but the driver is where state queries already live and Phase sets the pattern. A property reads naturally next to game.State and game.ErrorLog.

Once the property exists, I delete the three private Screen methods and replace every Screen(game) call with game.Screen. I also replace the inline reflection calls in the other class. The assertions keep the same expected strings, so the tests' behaviour shouldn't change while the game is in the menu. The only new case is a non-menu state, which now yields "". The existing tests cover the main-menu path heavily. What they need to keep proving is that each menu transition reaches the named screen.